An effect triggered by allies remaining does its first check before its threshold is read from its parameter, so that check uses a stale or zero count. Also, when the effect ends, it keeps listening for kills. It should check against the configured threshold from the start and stop reacting once it is removed.

In the AlliesRemain branch of the event setup, OnCheckAlliesRemain(null) runs first, and only then is _countForAlliesRemain set to Math.Min(5, int.Parse(this.Param)). The first evaluation therefore compares against whatever the field held before, which is the default or a value from an earlier use. The fix is to assign the count first and then run the check. After that, the RoleKillTarget handler is registered. The teardown switch removes handlers for BeCrit, Hp and the other types, but it has no AlliesRemain case. The subscription outlives the effect, and later kills still call OnCheckAlliesRemain on an effect that has ended.

I'll add an AlliesRemain case that calls RemoveEvent with the same event and delegate used for registration, so the two stay symmetric. A test should check that the initial check sees the configured threshold, including the cap at 5. It should also check that once the effect ends, a RoleKillTarget dispatch no longer calls the handler.